When a saved player profile is loaded, any XP and money the player earned while playing without an account is thrown away, because loading resets everything to defaults first. That progress should be added onto the loaded XP and money totals instead of being lost.

The loader calls SetDefaultData before reading, so a stream that ends early keeps defaults for any field not yet read. That reset probably also wipes NoAccountTotalXP and NoAccountTotalMoney. The loader then overwrites TotalXP and TotalMoney with the stored values, so nothing earned before signing in survives the load. I want to keep the default-first ordering, since the comment relies on it for truncated streams. So I capture both no-account values before the reset. I then take the difference from whatever SetDefaultData leaves in them, which still works if their default is not zero. Finally I add that difference to the two values read from the stream.

Fuel and the other fields stay as they are. A test should set NoAccountTotalXP and NoAccountTotalMoney to known amounts and load a stream with known totals. It should assert that TotalXP and TotalMoney equal the stored values plus the earned amounts.